The settings load and save code in TVController names its XML serializer with a single letter `x`, which makes these routines harder to read and maintain. The serializer variable should have a descriptive name in both the load and save paths. Behaviour must not change.

Right now the settings are loaded by opening "settings.xml" in a StreamReader, building an XmlSerializer for SettingsData, and casting the result of Deserialize into settingsData, with a catch around it. Saving opens "settings.xml" in a StreamWriter and serializes settingsData with a fresh XmlSerializer. In both places the local is called `x`. That says nothing about what it holds, and it sits next to clearer names like `sr`, `sw` and `settingsData`. This is a readability fix only.

I rename the local to `serializer` in both methods so load and save stay consistent. I leave alone the file name, the types, the cast, the using blocks and the catch, so loading and saving behave exactly as they do now. Each variable is local to its method, so nothing outside these methods refers to them. A round-trip test would be enough to confirm this: save a SettingsData, load it back, and check that the values match.